The FNV offset basis and prime are hard-coded again and again across many Ebx GetHashCode overrides. They are written in mixed forms: the (int)2166136261 cast, the -2128831035 literal, and 16777619. That makes them easy to mistype and hard to audit. Each hash should use one shared definition and give exactly the same values as today.

In this method, GetHashCode starts from (int)2166136261 and multiplies by the local const p = 16777619 before XORing in each field. The existing comment explains that the cast keeps the bit pattern as a negative int. Elsewhere the same basis shows up as the literal -2128831035 or as (int)2166136261u / (Int32)2166136261. The values agree, but nothing ties them together. I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere, and I am keeping the local const p so the chain of field steps here stays readable. For p to remain a const, FNV1Hash.Prime has to be a compile-time int constant, so I need to check how that type declares it.

The results must not change. That means Init has to equal the basis as a signed int (-2128831035) and Prime has to equal 16777619, and the arithmetic has to stay inside unchecked contexts. Seven of the other files multiply outside any unchecked block. Whether that overflows at run time depends on the project's overflow-check setting, so those spots still need a look. A test should assert the two constants against the literals and check that hashes for fixed inputs are the same before and after.